Each game's test class counts the remaining lives its own way. Some copy the same private helper over the HUD's children, some check single child indices, and some count scene objects named "life". This duplication makes the lost-life assertions inconsistent and tedious to maintain. The wanted outcome is one shared way for every game test to ask how many lives are left, and a plain count in every assertion.

Today this FlowerButterfly test class defines its own LivesLeft(LifeHUD hud). It counts the active children of game.lifeHUD's transform, and it needs the EduUtils.GameUtil using only for that type. Several sibling classes hold an identical copy. Others assert on GetChild(2) or GetChild(1) directly, which ties them to child order. MatchPotCovers and AnimalPairs already count Engine.Objects whose name starts with "life" and are active. That last form needs no reference to the game or the HUD, so I'm moving it into GameTest as a parameterless protected LivesLeft(). I'll drop the per-class copies and the now-unused usings.

The edge case is that the name-based count assumes every life object's name starts with "life" and that nothing else in the scene does. The HUD's parent object may match too, so it still needs a look. The assertion here stays the same: two lives left after the two wrong clicks. CountSnowballs asserts the count on each pass, which pins the count down across every loss.